Several travel and mail outcomes go wrong once the app has been away or a screen is already open. A trip that begins while the app is closed ends far too late. The first scenery ever visited does not record its temperature as both the coldest and the hottest. A scenery with no humanity and no island value does not break the streaks of humane and island sceneries. A letter that arrives while the photo album is open does not appear at once, and a shifted cell may lose its playmate icon. Friend visits missed while away do not alternate with time alone. Each case needs to be fixed and covered by tests.

The code that starts a trip picks a scenery, draws a stay between its minStayTimeSecond and maxStayTimeSecond, and sets the event's end time to DateTime.Now plus that stay. When the trip is replayed after the app comes back, its begin time lies in the past, so the trip lasts the whole absence plus the stay. The fix is to measure from frogEvent.GetBeginTime(). To test it, I move the last event's end five hours back and toggle "pause on" and "pause off" to force the catch-up. Then I check that the first Traveling event's end minus its begin falls between 1800 and 3600 seconds. The next event is random, so I repeat this up to ten times until a trip appears. I keep trips as a lazy query so that each pass sees the current list.

The journey record already handles distance and temperature in one place. The coldest check only compares e with the new temperature, and the comment there makes cold and hot exclusive. That means the very first scenery can set one extreme and miss the other. I let a.Count == 1 set the coldest as well. In the existing desert test I then assert that e and f are both 45 after the trip to Golden Desert. Setting the scenery id also needs to push the visit count into the table row through SetTravelTime, so I read item 7 of TDSceneryTable.GetData(6) and expect 1f. That index is probably the travel-time column, and I should check that before I rely on it.

For the streaks, I want the achievement module's m_ProcessList entries whose type is HumanismProcess or IslandTravelerProcess. Before the desert trip I set their private m_Count to 2, and afterwards I expect both counts to be 0, because the desert has humanity and island values of 0. I also assert that exactly two such processes exist. Without that check, an empty filter would let Assert.All pass without testing anything. Where the reset lives inside those processes still needs a look.

In the album test, the album is already open with one letter. I create a LetterInfo for letter 3 from friend 1 and add it through GameplayMgr's activeMgr with AddLetterInfo. The look output should then list two cells. The earlier letter shifts into the second cell, and that cell has shown a letter before, so a leftover state there could hide the playmate image. I therefore check every LetterView with a positive m_FriendID and require its m_PlaymateImage game object to be active. The refresh code in the album panel and LetterView still has to be traced to find out why neither happens today.

For friends, the scenario starts with the frog alone until four hours ago. Since then it has had a two-hour visit, an hour alone, and a visit that is still running. I save a session after F2, move the visit end with SetVisitEnd, reopen the session and run it for two seconds. The list a in FriendsInfo should then read not visiting, visiting, not visiting, visiting, judged by d > 0. The slot lengths come from the code that fills missed slots, which I still need to confirm.

Since I am editing this test file, I also need System.Reflection for the BindingFlags lookup of m_Count. The final assertions of the desert test stay as they are: the souvenir mail from sender 1, a distance of 100, and a frog that is no longer Traveling.